Three problems in Exam Result Entry's delete handling. Clicking Delete Result before looking up a student fails instead of warning. Deleting for a student who has no result, right after viewing one who does, can remove the earlier student's marks. And after one recalculation comes out FAIL, a later one with only passing marks still records FAIL. Deletes should only touch the student on screen, and pass/fail should reflect the current marks.

The Delete Result handler, label10_Click, reads Student_DT.Rows[0] once the Yes/No dialogue is answered Yes. With no student looked up, Student_DT is null or empty and that throws. I'll stop early with the "Please Select Student First . ." warning, before the Yes/No dialogue. The second bug comes from Result_ID. It starts as "" and is only set when a student with a result loads. The branch for a student with no result clears label5 and PGResult but keeps the old ID. Any later cleanup keyed on Result_ID, probably the Res_Details_tbl delete, then hits the previous student. Resetting it in that else branch fixes it. I'll also start it at "0" instead of "". "0" matches no row, and an empty string would probably leave a broken WHERE clause.

The third bug is in the recalculation after Insert_Result_Details. RESULT is a field that the loop only ever sets to FAIL, so one failing student taints every later total. I'll set it to "PASS" before the loop runs. Tests should check four things: the warning appears with no student loaded; EXDA keeps its two detail rows after deleting for EXDB, which has no result; a delete that leaves a failing mark shows FAIL; and a later delete on another student that leaves only passing marks stores PASS.